The send-submission test already covers the failure path, where a submission still Received after the wait is answered with a 417 and its file error. The success path is not covered. Nothing shows that a Processed submission answers each item's reference, PDF key and the envelope's must-zone X. That path is what clients rely on, so it should be tested against the same SQLite setup.

The test currently stops after the 417 case. A comment says processed items are read through a projection that SQLite's EF provider cannot run, because a number is read as text. Other tests in this round, such as the date, manifest and rule-type ones, widen what the SQLite-backed tests can reach, so I expect that projection now runs. That still needs a look in the manager before relying on it. If it runs, the comment is stale and I drop it instead of keeping an excuse.

To exercise the processed path I save a C5 envelope whose address configuration has MustZoneX 20. I add a ProcessComplete post item tied to the existing batch by PostBatchId, with PDFId "item.pdf" and one page, and PostBatch cleared so no second batch gets saved. I then flip the submission with raw SQL to Processed, setting TotalItemsCount and ProcessedItemsCount to 1. I use raw SQL rather than the manager because I only need the row state. A second WaitForResult on the same invoker should return immediately. The assertion pins a single processed item and compares URN, ItemPDFKey and MustZoneX as one tuple against the item's UniqueNumberReference, "item.pdf" and 20f. The float literal matters there, because the tuple comparison is typed. If the envelope join by name fails, MustZoneX would come back wrong and the test catches it.